The `ToString` overrides on our DTO classes build their pipe-separated output in a local variable with an unclear name. Most use `gi`, and at least one uses `Separador`, even though that variable holds the whole accumulated string and not a separator. Anyone reading or changing these methods has to work out what the variable is. I want every one of these overrides to use one consistent, descriptive name for the string being built. The output they produce must stay exactly as it is today, because other code may depend on it.

Each of these `ToString` overrides works the same way. It starts from an empty string, appends `base.ToString()`, then appends each field followed by a "|" and returns the result. In this class the fields run from `iCveIngrediente` through `bEliminado`. The accumulator is called `gi`, which says nothing about its purpose. In the discapacidad DTO it is called `Separador`, which is misleading because it is the full string and not the "|" character. The inconsistency is the real problem: the same pattern appears across many DTOs under different, opaque names.

I'll rename the local to `cadena` in every one of these methods. It is Spanish, like the rest of the field naming, and it plainly means "string". I'm not restructuring the methods into a StringBuilder, `string.Join` or interpolation, even though that would be shorter. A rewrite like that is more likely to change the output by accident, for example by dropping the trailing "|" or reordering fields. It would also turn a naming cleanup into something reviewers have to check for behaviour. Each method keeps its current concatenation style: `cadena = cadena + …` where it used `gi = gi + …`, and `+=` in the discapacidad DTO, which still declares the local as `String`. Field order, separators and the existing comments stay as they are. The comments about culture-dependent decimals and dates describe formatting concerns that deserve their own look, separate from this rename.

This has to be done in every DTO that follows the pattern, including the ones under `BDSIAGSync`. Before building I should check that no class or base type has a member named `cadena` that the new local would shadow in a confusing way. The check worth pinning down is that each `ToString` returns a byte-identical string before and after the rename for a populated instance. Null strings, null nullable values and a base prefix should all be covered.